Several local variables and parameters in the COM server interface classes have names that do not say what they hold. Examples are `temp`, `valueList1`/`data2`, `refTestValue`, `numberTestValue`, `mHost` and `nameIndex`. The "TestValue" suffixes look like leftovers from experiments, and the numbered names hide the difference between the cluster and waveform branches. Readers have to trace each assignment to learn what the variable means. Rename them so that each name describes its contents. Behavior must not change.

In the array data item's initialization, a local named `temp` holds the result of casting either the VI's data item value or `_currentValue` to `ClusterFieldCollection`. When `array` is null and `temp` is not null, the code reads rank, lengths and upper bounds from it through `ListHelper`, and `_lowerBounds` entries are set to 0. The name `temp` suggests something short-lived or scratch, but the value is the cluster field collection that drives the dimension bookkeeping. I'll call it `clusterFields` and update every use in the same scope: the declaration, both assignment branches, the null check, and the `GetRank`/`GetLength`/`GetUpperBound` calls.

The same problem shows up in neighboring classes, so I'm handling them together for consistency. The "TestValue" locals in the cluster and data item collection code become `numberValue`, `booleanValue`, `stringValue`, `clusterValue` and `refnumValue`. In the array-to-list conversion, `valueList1`/`data` and `valueList2`/`data2` become `clusterValueList`/`clusters` and `waveformValueList`/`waveforms`. The `mHost` parameter on `TimestampDataItem` becomes `host`. The loop variable `nameIndex` in `GetItemByName` becomes `envoy`, since it holds an item whose `Name` is compared against a `QualifiedName`.

Because these are pure renames of locals, a loop variable and one internal constructor parameter, nothing public or COM-visible is affected. The two `clusterValue` locals sit in separate if/else blocks, so they don't collide. I still need to check that no call site passes `mHost` by name as a named argument, and that no new name shadows a field. The existing tests should pass unchanged. No new test is needed beyond confirming that a clean build produces the same behavior.